When I finish editing a photo and choose to save it, the confirmation dialog appears, but after I press "بلی!" the picture does not reliably end up in my gallery. The edited image should be saved every time I confirm.

Inside the isPermitted branch, the handler builds an AlertDialog and only decodes the image inside the positive-button callback, using BitmapFactory.DecodeStream(e.Stream). The dialog is asynchronous, so the event handler returns long before the user taps "بلی!". By then the stream on the event args has probably been consumed or disposed by whatever raised the event, so the decode yields nothing useful. Also, nothing cancels the default handling, which likely carries on with its own behaviour on the stream.

I set e.Cancel = true and decode the Bitmap synchronously while the stream is still valid, before the dialog is built. The callback then captures the ready bitmap and passes it to SaveImageToGalleryLegacy. Setting Cancel up front is what I can do within this synchronous event. A test should confirm that saving after a delayed confirmation still writes a valid image. It should also check what happens when the user declines, since the save is cancelled in that case too.